This decoder needs three fixes. First, the protocol name "QuaviNix" and its numeric ID are hard-coded inline in several places, so retargeting the decoder means hunting through the class. They should be defined once and used everywhere. Second, the read completion boundary unit is not saved or restored with the other decoder settings. It should round-trip through the settings dictionary under the key "RCBUnit", the same way SI_Behavior does. Third, the duplicate-removal passes over the sorted lists sometimes leave equal neighbouring entries in place. Entries that are equal in value should collapse to one.

The class now states its identity in three places. The ID getter returns the literal 17683871969709195264. The layer 0 branch of the execute switch writes "QuaviNix" into TheVariables.Protocol[0]. ToString returns the same string. I want the name and ID to live together in one small file. Making MyProtocol partial lets me put two private constants there and point all three sites at them. A field or virtual property on the base would also work, but constants in a partial keep this class's behaviour unchanged and its public surface untouched. The returned values stay exactly the same, so anything keyed on the ID or the name sees no difference.

For settings, the setter reads keys from the vars dictionary inside a try whose catch ignores exceptions. The getter writes Mask, PacketSource and SI_Behavior back out. I am adding RCBUnit to both sides. The setter reads it only when the key is present and casts it to int. The getter always writes it. TheVariables has to carry an RCBUnit int, and the layer code that picks between the two Read Completion Boundary fields has to read it. Both of those still need checking where they are defined.

There is one edge case. The new read sits in the same try block after the SI_Behavior cast. If SI_Behavior holds the wrong type, that cast throws and RCBUnit is silently skipped as well. A non-int RCBUnit value is likewise dropped by the catch. I am keeping the existing pattern rather than splitting the try.

The two duplicate-removal loops compare neighbours with ==. If kv holds its elements as object, that compares references. Two distinct instances with equal values would then both survive, and the list shows repeated entries. Equals compares by value. This assumes the element type overrides Equals sensibly, which I should confirm. Tests should check four things. ID and ToString still return the same values as before. Layer 0 sets Protocol[0] to the name. A get/set round trip keeps RCBUnit, and a missing key leaves the current value alone. A list holding separately built but equal entries ends up with a single copy after deduplication.